The session revalidation setup reads Session:ExpireSessionMinutes as minutes but stores it in a local named "segundos" (seconds). A comment has to explain the mismatch. The code should read honestly without changing behaviour, so later readers do not misjudge the units.

When _revalidationInterval is under a millisecond, the code reads Session:ExpireSessionMinutes with a default of 30.0 into a double called segundos. It passes that to TimeSpan.FromMinutes and falls back to 30 when the value is zero or negative. The behaviour is correct. The name says seconds while everything else says minutes, and the comment spends its first clause apologising for that. The cleanest fix is to rename the local to minutos and trim the comment to what still matters: the value is minutes, and non-positive values become 30.

I am not changing the setting key, the default, or the fallback condition, so any existing test on the interval should still pass unchanged. If a test exists, it should check that 0 and negative values give a 30-minute interval and that a positive value such as 5 gives five minutes, not five seconds. The rename is local, so nothing else depends on it.